The connected-device type has separate values for the reading unit and the USB reading unit, but they are the same device. The serial code only recognises the USB one, so a reading unit recorded under the other name misses reading-unit handling. There should be one reading-unit value.

In TypeOfConnectedDevice, ReadingUnit, DiverGate and USBReadingUnit are distinct members, and the GUI alias DiverType points at USBReadingUnit. The communication code switches on m_ConnectedDevice. It applies the wake-up byte and pause, allows a reply exactly 6 bytes longer than m_ExpectedDataLength, and opens GetUSBReadingUnitComPort only for USBReadingUnit. A device set to ReadingUnit therefore probably gets none of that treatment, even though it is the same hardware. I am making ReadingUnit the only reading-unit member, since the doc comment names the BL devices that way, and pointing DiverType at it. The alternative, aliasing ReadingUnit to USBReadingUnit, would keep two names for one device.

Every case and comparison on USBReadingUnit becomes ReadingUnit. Any remaining references elsewhere will fail to compile and need the same fix. DiverType's numeric value changes, so I still need to check whether the value is stored or compared as an integer anywhere. A test should pin that ReadingUnit and DiverType both open the USB reading-unit port, accept a reply of exactly expected+6 bytes while DiverGate does not, and get the wake-up prefix.